The check for whether a PowerShell script failed is written out twice, once after uninstalling the scheduled tasks and once after registering agent autostart. The two copies can drift apart from each other and from the failure messages the script runner actually returns. I want one shared check that matches those messages precisely.

Today the uninstall path and the autostart path each test the output of RunPowerShellScript with the same inline condition. The condition is whether the output starts with "Error (" or with "Excepcion al ejecutar PowerShell". The runner's catch block returns "Excepcion al ejecutar PowerShell: " followed by the exception message. The inline check leaves off the colon and space, so it matches slightly more loosely than the text the runner produces. If anyone edits one failure string, both call sites have to be found and kept in step by hand.

I'll add a small static helper, ScriptFailed, next to RunPowerShellScript so the check sits beside the strings it depends on, and call it from both places. I'll also tighten the exception prefix to include ": ". Returning a status object from the runner would be cleaner, but it would change every caller's handling of the output text, and that is more than this needs. The "Error (" prefix probably comes from a non-zero exit path in the runner; I still need to confirm that path is unchanged. A test should confirm that both real failure strings return true and that normal script output returns false.